When a selected package's install command cannot be started at all (for example, the executable named in the catalog does not exist), the updater swallows the error and the package is not recorded as a failure. This happens in particular when it comes after a package that installed successfully. The final summary should count it as failed, and the history file should record it as FAIL_INSTALL, so users and support see what really happened.

In UpdateItem.InstallDriver(), the catch around launching the command logs the exception through LogNRegistry.Log2File and returns 0. It never touches _Success. That flag probably keeps whatever value an earlier step left in it. So if the previous package succeeded, a command that throws on start is likely still treated as a success. The summary count and the history entry then report the wrong outcome. The smallest fix is to set _Success = false in that catch before returning. That keeps the failure where the exception happens, and I don't have to change the return value, which callers may read differently. I still need to check how callers combine the return code with _Success. It would also be worth looking at whether _Success is reset at the start of each item, but this fix doesn't depend on that.

The test should reproduce the exact ordering. I edit the catalog so the tool's ExecuteCmd points to missing.exe. I uncheck the driver so no reboot interferes, and I check the manual so it installs first and succeeds. The tool then fails to start. On the finish screen, label_Sum_Fail_Count should read "1". ALU_History.xml should hold a DemoTool_2.1.zip entry marked FAIL_INSTALL.